The payment header component for the banking forms on the Mac has drifted from our naming and style conventions. Its two theme colour fields use the "t" prefix, but they hold NSColor object references, for which the "a" prefix is the convention. Each theme access also goes through a redundant cast of the theme singleton to its own type. OnTextLinesChanged and OnVisibleChanged store values in throwaway locals before using them once. Please tidy this up so the code reads consistently with the rest of the forms layer, without changing any behaviour.

Today PaymentHeaderComponentImpl reads the plus and minus amount colours once, in its constructor, from AppThemeImplBase<NSColor>.Singleton. It keeps them in m_tPlusColor and m_tMinusColor and uses them whenever the value changes. Zero counts as plus, because the check is Value >= 0. Each read casts the singleton to AppThemeImplBase<NSColor>, which is already the type being accessed. The colours still resolve without the cast: the account menu item view's GetFont and the category menu's ShinyColorTextPrimary are already read without one. So the cast adds noise and nothing else.

The "t" prefix on the colour fields is probably meant for value types. NSColor is a reference, and the neighbouring field m_aPaymtHeaderView uses "a", so I rename the fields to m_aPlusColor and m_aMinusColor. They are private and are used only in the constructor and OnValueChanged. I keep reading the colours in the constructor rather than in OnValueChanged. The comment says they are read once on purpose, and moving the read would change when theme changes take effect. In OnTextLinesChanged I assign the joined string, or null, straight to TextLines. In OnVisibleChanged I set Hidden from !Visible directly. Both keep their order: Form.Layout() comes before base.OnVisibleChanged, and _InvalidateSize comes after base.OnTextLinesChanged.

The same cleanup is worth doing across the sibling files. PaymentHeaderView has a doubled name, m_aDateFieldField, and a parameter named aUIColor that should become aColor. It drops the same redundant cast, and in _GetRequiredHeight it has unused width and height locals, which still need a closer look. The account menu item view stores its strings with an "a" prefix, so those become m_sAcctName and m_sAcctDesc. It also casts NSAccessibilityRoles.MenuItemRole to string, and I want to confirm that cast can go. IbanComponentImpl has an unused fVisible local and a double cast of sender. The category combo has a temporary image local. In every case the semantics have to stay the same: no reordering of calls and no change to null handling.

Since nothing should change behaviourally, tests should confirm that. A positive amount and an amount of exactly 0 should both show the plus colour, and a negative amount the minus colour. This should hold at construction and after a value change. A null TextLines should still clear the label, and several lines should still join with "\n". Toggling Visible should still flip Hidden and trigger a layout. The date label should still show an empty string when given null.